When the master page shows a saved command that moves coils from the PLC to Modbus with a count under a byte (for example 3 coils), the size field does not show the stored count. Such a command should display exactly as saved, with its slave id, start, size and DB values intact. Otherwise users see wrong values and may save a changed configuration without noticing.

When a command is picked in listBox, the handler maps its RegType to a combo index and sets comboBox_RegType. It then fills num_Slaveid, numeric_Size, numeric_from and the DB fields, and only after all that sets Data2Left and the flow button image from DataDirection. The limits on numeric_Size probably depend on both the register type and the direction, and the combo's handler probably sets them. That handler only runs when the index actually changes, and when it runs, Data2Left still belongs to the previous command. So a sub-byte coil count from the PLC is checked against limits meant for another command, and the stored count does not come through. The size is also set before the start, even though the size's maximum probably follows from the start.

I'll set the direction first and then call comboBox_RegType_SelectedIndexChanged directly, so the limits are rebuilt even when the index stays the same. Then I'll set the start before the size. Changing the limit logic itself would touch every entry path, but the real bug is the order in which this handler fills the form. It still needs a check that calling the combo handler by hand has no side effects beyond setting limits. A test should build a config with an Ab2Modbus command of type Close, RsgBegin 1 and RsgCount 3, run InputData, and assert that numeric_Size shows 3.